The alignment dispatch still refers to the old alignment setting names. "Off" is now "None". The WinDiff-backed method was called "FastImperfect", which was easy to confuse with "Fast", since "Fast" maps to DiffEngineLevel.FastImperfect. The code should use the current names so it builds and the choices read unambiguously.

This method branches on two settings before diffing. When alignTarget is AlignTarget.Off, it constructs NonAlignEngine and returns. When alignMethod is AlignMethod.FastImperfect, it runs the separate WinDiff comparer. The settings types under XlDiffTypes.TaskSettings are being settled on new names: the "no alignment" target becomes None, and the WinDiff method becomes WinDiff. The wizard page now skips on AlignTarget.None too. This code probably stops compiling against those enums until it follows them.

The logic stays exactly as it is. Only the enum member names and the comment change. The comment should say that AlignMethod.WinDiff uses the WinDiff comparer while AlignMethod.Fast maps to DiffEngineLevel.FastImperfect, because the old wording was the source of the confusion. Any serialized task files that store the old names still need a look. A test should check that None still yields positional pairing and that WinDiff still goes through WinDiff.Compare.